Creating a new payment order (ordin de plata) for a month is refused with "Nu se poate crea un nou ordin de plata ... deoarece exista un stat personal nefinalizat" whenever that month has any personnel statement not marked for deletion, even one that has already been finalized. The refusal should happen only while a personnel statement for that month is still being worked on. The payment-order code must also keep working against the reworked shared layer: how table joins are declared, which state enum is used, and what the Globals accessors return.

In ValidateStartNewOp I ask StatePersonalManager.Search for the month and year of the new payment order. I pass (int)StToBeDeleted.Normal as the third filter and null as the fourth, then throw EduSalException if the count is above zero. The exception says an unfinished personnel statement exists. The filter, though, only excludes statements flagged for deletion, so it probably counts every live statement, finished or not. Once a month's statement is finalized, nobody can start a payment order for that month, and that is the normal moment to do it.

The cause is that I filter on the wrong column. What I care about is the working status, not the deletion flag. The rest of the code is moving to WinSalUtils.Util.StatusStat: elsewhere, reopening a month sets Stare to StatusStat.InLucru on the statement versions. So I pass null for the deletion filter and StatusStat.InLucru for the status, and the check now means what the message says. I could have kept both filters. But dropping the deletion filter keeps the query to the one condition that matters, and it follows the same Search parameter order. I still need to confirm which of the two parameters the manager reads as status. One edge case also needs a look: a statement that is still InLucru but flagged for deletion would now block creation. I think that is acceptable, but it should be checked against how deletion is handled.

The search methods that build OP rows join NomSursaFinantare, and one of them also joins the stat-plata table. Today each JoinContainer gets GlobalVariables.OP_Rows_AliasId, and the stat-plata join also gets a loose "left" string. The reworked JoinContainer takes a join type instead. I pass JoinContainer.INNER_JOIN for the funding-source joins and JoinContainer.LEFT_JOIN for the stat-plata join. A named constant avoids typos like "Left" or "left " that a free string invites. It also drops a dependency on a global alias that does not belong to the join itself. The meaning should stay the same: an OP row must have a funding source, so the source name can be selected, but it need not be tied to a payment statement yet. I should check that the inner join matches whatever the old default was when no type was given.

In the regeneration path I currently declare scoalaLocal as LocalScoala and localMonth as LocalMonth. Globals.GetSetariScoala and Globals.GetStatPersonal are now the shared entry points; other code reads LunaAn and CodScoala from GetStatPersonal directly. Their return types probably no longer match those two local types. Switching to var keeps the code tied to whatever the accessors return, and later uses of these locals only need the members.

Nothing else in this file should need edits for this. Other callers of StatePersonalManager.Search that still pass StToBeDeleted may deserve the same review, and the project has to build with the new JoinContainer signature everywhere.

Tests should cover three cases. A month whose only statement is finalized must allow a new payment order. A month with a statement in InLucru must still throw with the same message text. The join queries need their own check: rows with no payment statement must still come back through the left join, and the funding-source name must be filled in on rows that have a source.